Tests that build a fresh world still carry CsvData's local data from whatever ran before, such as the main-share switch. Now that GameManager.Start reads that data to show or hide the main share button, one test's leftovers can change another's result. Each test needs fresh local data.

TestWorld.New resets the engine, makes a new data folder, sets the prefs keys and clears the popup list. It also gives GameDatabase a new GameInfoValue and reloads its tables. It never touches CsvData, whose eData is a private static. That data survives from one test to the next. GameManager.Start now sets ETC_GAMEOBJECT[24] active when GetEdata().mainShareOnOff is 0, so a test that flips that switch would change what later tests see.

I reset the field by reflection and give it a new CsvData.ed. This keeps the game code as it is for the sake of tests. A reset method on CsvData would be cleaner, but it adds API to the game that only tests would use. The cost is that the test breaks if the field is renamed or made non-static. GetField would then return null and SetValue would throw, which at least fails loudly. It still needs a look whether a default ed holds mainShareOnOff at 0 and whether the language it gives is sane. A test should pin down that after New() the share button starts shown, even when an earlier test turned sharing off.